In the restart handler that launches DownloadPatch.exe, the variable holding the program's folder is called `filePath`, though it holds a directory, not a file. The misleading name makes the existence check and working-directory setup harder to read. It should be named as a folder, with behaviour unchanged.

The handler takes the directory of the executing assembly via Path.GetDirectoryName and stores it in `filePath`. It returns silently if that is null. If DownloadPatch.exe is missing from the directory, it logs an error and returns. Otherwise it uses the directory as the WorkingDirectory of a ProcessStartInfo. Everything that uses the value treats it as a folder: it is combined with the executable name and used as a working directory. The name `filePath` suggests the opposite and invites mistakes such as passing it as FileName. I'll rename it to `folderPath` and update each use.

This is a local rename, so no other file needs changing. The null early return, the existence check, the log message and the start info stay as they are. A test would only need to confirm that behaviour is identical: no process starts and nothing is logged when the directory is null, the error is logged when the exe is absent, and the working directory equals the assembly folder.